The self-test helper classes have built up dead and duplicate helpers: a despawn routine repeated in more than one test file, a relative-tolerance float comparison, an "increased" mod builder that is the same as IncRow, and a current-stats getter that is the same as LiveSet. Nothing is broken, but the near-copies make it unclear which helper a new test should use. I want these unused or redundant helpers taken out of the test code. The remaining helpers and every test's behaviour should stay as they are.

This helper class has several near-twins. Inc builds exactly the same Form.Inc row as IncRow, including the rule that an empty subject list becomes null Overs. CurrentStats returns Progress.Current.Stats, which is what LiveSet already returns. Despawn destroys a character through ZNetScene only when its m_nview exists and IsValid. A copy of it sits in another test file and is going away there too. Near checks equality against a relative tolerance with a 0.01 absolute floor. As far as I can tell, none of these has a caller left, so they are just surface area that tempts the next test to pick a different spelling of the same thing.

The cleanest fix is to delete them and not redirect them, because a thin forwarder would keep the duplication alive. I'm keeping IncRow and LiveSet since they are the names I expect to be in use. Flat, FlatOne and FlatMod overlap as well, but they stay for now, because I haven't checked their callers as part of this work. The part that could go wrong is a caller I missed. In particular, Near takes a defaulted tol, and Despawn may still be used by a coroutine somewhere in the wider test suite. Before deleting, I need to search the whole project for each name, including the other self-test files that are being trimmed at the same time. IncRow's doc comment still says "Same as Inc", and that wording probably needs a look once Inc is gone.

Nothing here changes runtime behaviour, so there is no new assertion to write. What has to hold is that the project still compiles with no dangling references, and that the self-test suite reports the same pass and fail lines it did before.